The company settings window is being reorganised into several partial files with one consistent set of helper names. The task-status ("görev durumları") section still calls the old colour helper and the old status-list loader, so it will not build once those names go away. It needs to move to the shared names without changing behaviour. The badge preview should still follow the typed hex and keep the last valid colour while the input is partial. Adding, updating or deleting a status should still reload the list afterwards.

This part of the window builds one editable row per task status. Each row has an order box, a colour box with a live badge preview, and a text-colour combo. The starting preview colour comes from Brush(renk). The colour box's TextChanged handler calls Brush(tbRenk.Text) on every keystroke inside a try/catch that swallows errors. That way a half-typed hex leaves the last valid colour showing. The add, update and delete handlers each finish by awaiting LoadGorevDurumlariAsync, which rebuilds the list. On delete, that reload is also what shows any default picked by the repair step.

The other partial files in this window now create brushes through Hex. The section builder now starts the loader as GorevDurumlariYukleAsync, with its result discarded, so the section appears before the list fills. Once Brush and LoadGorevDurumlariAsync stop existing, this file has to call the new names. I considered keeping the old names as thin wrappers, which would leave this file untouched. I don't want that, because two names for the same thing is exactly the inconsistency the reorganisation is meant to remove. So I'm renaming the three loader call sites and the two colour conversions directly. The awaits stay as they are: these handlers should still wait for the reload so errors land in their own catch blocks.

The subtle point is whether Hex behaves like Brush for bad input. The live preview depends on it throwing, or at least not producing a misleading colour, for partial strings like "#1E" and for an empty string. Otherwise the catch no longer protects the last valid colour. I still need to look at Hex's implementation to confirm. The first preview also passes renk straight through, and renk may be empty for a stored status; the text-colour combo already guards that case with "#fff". The comment above the handler mentions Brush by name, so it should probably be brought in line as well.

For testing, the window must compile once the old names are gone. Opening the section should fill the status list. Adding, updating and deleting a status should each refresh it, and a delete that triggers the default repair should show the new default. Typing a partial hex into the colour box should leave the badge at its previous colour until the hex is complete.